In DimensionalGateScript, the method that fills in the respec panel is named setRespectPanel. "Respect" is a misspelling of "respec", and the lowercase start breaks the PascalCase used by other methods such as ResetOrbs. The method should get a correctly spelled, consistently cased name so the code is easier to read and search.

Right now setRespectPanel checks whether the player has any statue levels in StatueLevelSkip, StatueLevelHeroKeeper, StatueLevelTimelinePicker and StatueLevelTreasureFind, and sets up the respec panel from that. It is called from the branch that activates the RespecPanel child under SubFrame and hides SkillGemPanel and ItemImbuePanel. The name reads as "respect", which does not match the RespecPanel object it serves. Its lowercase first letter also differs from ResetOrbs and from Unity's own method names. I'm renaming it to SetRespecPanel and leaving its body alone.

Because the method is private, the call inside this class is probably the only reference. Still, I want to search the project for other uses of setRespectPanel, including string-based calls such as SendMessage, Invoke or button callbacks set in the inspector. A plain compile would not catch those. Nothing about behavior changes, so a test only needs to confirm the respec panel still opens and fills in the same way.